Pressing the back button to quit opens the save prompt, and the quit path then calls PersistToServer on a cloud save service field that nothing ever assigns. Quitting therefore fails instead of saving. The save-on-quit flow should work, so progress is persisted before the player leaves.

Start in SaveDialogOnBackButton wires up the back-key handling with Observable.EveryUpdate. The quit path pauses the game through ITimeController, clears _saved, and calls _cloudSaveService.PersistToServer(false). Nothing sets _cloudSaveService, so the field is probably still null when that call runs. The quit path likely throws, and the save never happens. The fix is to resolve the field in Start from Singleton<ServiceLocator>.Instance, as GetService<CloudLoadSaveService>(), before subscribing. Other components fetch their services in Start the same way, so this keeps to that pattern. I ask for the concrete CloudLoadSaveService type because the field's declared type probably matches it. Some other places ask for ICloudLoadSaveService, and I should check which key the service is registered under.

One edge case is a back press in the first frame before Start runs. The subscription is created after the assignment, though, so the handler can't see a null field. The stale comment that says the field is never assigned should go. A test should confirm that quitting through the prompt calls PersistToServer(false) without a null reference.